The tank data the tests run against gives every tank a prefab that can only be shown in the garage and the pre-game panel. It has no hero behaviour, no gun and no usable skills. That means no battle can start with a chosen tank.

Each of the eight tanks should instead be a playable hero. It should drive at its own speed, fire its own gun, and hold its two active skills in order in its skill slots. The battle HUD can then show and trigger them. Without this, none of the battle's jobs (driving, firing, using skills) can be tested end to end.

Right now `Data.Tank` asks `Scenes.TankPrefab(id)` for a prefab, and that prefab is a bare object with a `PreviewGarageTank` on it. The two skills are added straight onto that root object with `AddComponent`. Each skill's description borrows the root's name. Nothing in this links the skills to a hero, gives the tank a gun, or uses the speed that `Tank` already receives. So the battle scenes would load a tank that can neither move nor shoot, and its skills sit on an object no hero reads.

I'm moving the prefab building next to the rest of the battle scenes. There it can build a real hero tank. `TankPrefab` will take the speed and a gun type along with the id. Each line of the tank table therefore gains a gun type, one per tank: `OneGun` through `BrowningGun`. The name `GrenadeLaucher` is spelled oddly, but it has to match the type exactly as it exists in the game code. The old preview-only `TankPrefab` goes away in the hub scenes file, so no caller is left pointing at it.

The skills should live on the `HeroTank` itself, not on the prefab root. I find the hero with `GetComponentInChildren<HeroTank>(true)`. Passing true matters because the hero part may be inactive in the prefab, and that call would otherwise skip inactive objects. `Skill` then takes the hero, adds the component to `hero.gameObject`, and appends it to `skillSlots`. Because `skill1` is built before `skill2`, the first active skill lands in the first slot, which is the order the HUD should follow. Rebuilding the array through a `List` is simple and keeps whatever slots the prefab already set. One thing still needs a look: it relies on `TankPrefab` leaving `skillSlots` as an empty array rather than null, because the `List` constructor throws on null.

Skills in a battle need more than a component. They probably need their FX, bullets or spawned parts wired in. So each new skill goes through `Scenes.SkillParts` right after it is added. That keeps the per-skill wiring with the battle scene code rather than in the data table. The description now uses `tank.transform.parent.name`. The hero is a child of the root named by the id, so the text still names the tank. This only holds if the hero is never the root itself; otherwise `parent` is null.

There are a few edge cases. `RepairSkill` appears on both Bulldog and Titan, but each call builds its own prefab, so the two instances do not share state. The passive skills and the rest of `TankInfo` stay as they are. `prefab` is still the root, so garage previews that use it should keep working, provided the new prefab still carries whatever the garage expects.

A test should start a battle with a chosen tank and a set level. It should then check that the hero's current health and attack factor match what `HeroTanksManager` computes for that tank and level. It should also check that the first skill button shows the first skill's title, such as "Repair" for Tank1. Other tests should show that the joystick moves the hero, which exercises the speed, and that holding fire shoots at the closest enemy, which exercises the gun.